In WeaponBuyPopup's stats-drawing code, the local variables statName and statBar hold Rect positions, not a name or a bar. Next to the string key and the PercentageBar instance in the same loop, this reads ambiguously. Rename them so it is clear they are layout rectangles. Drawing behaviour must stay exactly the same, so the popup's stat labels and bars render as before.

The method copies popupConfig.statsNameRect into statName and builds a new Rect from popupConfig.weaponStatsBarRect into statBar. For each key in stats, it draws the label with SGUI.Label and the bar with percentageBar.Draw. Then it moves both rects down by popupConfig.statsOffset. Inside the same loop there is also key (the actual stat name) and percentageBar (the actual bar). Calling the rects statName and statBar suggests they are a string and a bar object, which makes the loop harder to read than it should be.

I'll rename them statNameRect and statBarRect and update every use: the Label call, the Draw call and the two y increments. Rect is a struct, so the copies and the in-loop mutation keep their value semantics. The rect constructed from the four fields of weaponStatsBarRect could be a plain copy, but I'm keeping this to a naming-only change. These are method locals, so nothing else in the project should need updating. There's no new behaviour to test. A visual check that labels and bars still stack at statsOffset intervals is enough.